A TipsArc piece that is saved and reopened comes back at its texture's native size, not at the size it was given. Its stored "size" is written to the JSON but ignored on load, so any resize the user made is lost. After a reopen, the icon and its Editor_Fixation handles should match the saved size.

LoadJson in EditTipsArc applies rotation, sizeDelta and anchoredPosition from the JSON, and then calls Editor_Fixation.SetSizeStart with those values. Only after that does it call ClickNewTexture(linetype). The doc comment says ClickNewTexture calls SetNativeSize, so the native size overwrites the parsed size as the last step. The saved file still holds "600|300", but the piece reopens at the sprite's native size. The Editor_Fixation rect shows that size too, so it is probably re-synced from the icon somewhere inside the texture change.

The simplest fix is to change the order. Right after TextureName is set, I call ClickNewTexture so the sprite is in place and its native size applied first. Then the stored rotate, size and position overwrite it, and SetSizeStart seeds the handles from those final values. I keep SetNativeSize in ClickNewTexture, because a texture picked interactively should still start at its native size. The doc comment needs updating to match. The test should assert that both the icon's sizeDelta and Editor_Fixation's sizeDelta equal the saved 600×300 after reopening, and that the sprite name and the rotation input still round-trip.